The Lua glue classes, such as IntChangeEventGlue, InventoryManagerServiceGlue, VisibilityGlue and TrickleDownGlue, no longer compile against the IL2CPP interop binding we build with. The binding's il2cpp_runtime_invoke expects its native exception slot to be passed as an out argument, and every glue call site still passes it by ref. The glue needs to build cleanly again with no change in behaviour. Each static getter should still return the unboxed int, RegisterType should still run, and a native exception should still surface as a managed exception before any result is read.

Every glue method here follows the same pattern. It declares an IntPtr exception slot initialised to default(IntPtr) and stackallocs an argument array holding the state pointer. It then calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer, because the targets are static, and passes the slot by ref. After that it calls Il2CppException.RaiseExceptionIfNecessary on the slot and, for the int-returning methods, dereferences il2cpp_object_unbox of the returned pointer. In IntChangeEventGlue that covers __tostring, get_eventTypeId, get_newValue, get_previousValue and Dispose, plus the void RegisterType.

The build breaks because il2cpp_runtime_invoke, as the binding now declares it, probably takes the exception pointer as out rather than ref. C# will not accept a ref argument for an out parameter, so every one of these call sites fails with the same error. The logic itself is fine. Only the argument modifier is out of step with the binding's declared contract. That fits the meaning of the slot anyway: the native side writes an exception into it and never reads a value we put there.

I could avoid touching the call sites by adding a small wrapper that takes ref and forwards to the out form. That would add an indirection to dozens of glue methods across several classes just to keep an outdated calling convention alive, and it would blur what the native function actually promises. Pointing the binding back at a ref declaration is also a poor choice, because other code probably depends on the current one. I will switch each call to pass the slot with out and leave everything else untouched.

On edge cases, I am keeping the default(IntPtr) initialisation even though out makes it redundant for the compiler. For a blittable IntPtr, the marshaller probably hands the native code the local's address directly. If the runtime ever leaves the slot unwritten on success, the zero already in place keeps RaiseExceptionIfNecessary from seeing garbage. The order of operations stays as it is: the exception check runs before il2cpp_object_unbox, so a failed call never dereferences a missing boxed result. RegisterType discards the return value, and it still gets only the exception check. The local's name differs between files (exc in some, intPtr in VisibilityGlue and TrickleDownGlue), but the fix is the same in each.

The same edit has to go into every glue class that calls il2cpp_runtime_invoke, not just this one: InventoryManagerServiceGlue, VisibilityGlue and TrickleDownGlue, and likely others, since every glue class builds against the same binding. While I am in TrickleDownGlue, its plain "using LuaInterop" also needs to become a static import of JalmeTro.Lua.LuaInterop so the helpers resolve. Other glue files probably deserve a look for the same import problem. Beyond the call-site modifiers and that import, I am not planning any changes to these files.

For testing, the main check is that the whole glue set compiles. Beyond that, a test should call each static getter on a known state and confirm the int matches what the game side reports. It should also call RegisterType and confirm it completes without raising. Finally, it should force a native failure where possible and confirm that a managed Il2CppException is thrown before any unboxing happens, which pins down that only the argument modifier changed and the behaviour did not.